In the trap evolve panel, the local holding the clamped level used to look up the new chance is named `level1`. The name says nothing about what it holds, and it sits next to `oldLevel`. Rename it so the old-versus-new chance computation reads clearly. Behaviour must not change.

Right now the evolve view computes the old chance from `trapRef.chanceByLevel[oldLevel]` and writes it to `ChanceValueEvolveOld`. For the new chance it clamps `level` to `chancesCount - 1` when `level >= chancesCount`, stores the result in `level1`, and indexes `chanceByLevel` with it for `ChanceValueEvolveNew`. A name like `level1` suggests "level plus one" or a second copy, which is misleading. What it really holds is the level the new chance is read at, so `newLevel` pairs naturally with `oldLevel`. I'm doing the same kind of cleanup elsewhere: `plate2` becomes `plate` and `width2` becomes `oldWidth`.

Only the variable's declaration and its one use change. The clamp condition, the `* 100` scaling and the int cast stay exactly as they are, so the displayed percentages don't move. I should check that no other local in this method is already called `newLevel`. There is no new logic to test. A check that the new chance for a level at or beyond `chancesCount` still shows the last entry would confirm nothing changed.